The identifier-check and comment helpers carry their own null/empty guards, so a caller that passes a missing name or missing comment text gets a quiet "invalid" or empty comment. These helpers should stay minimal and leave input validation to their callers.

Right now IsValidIdentifier rejects null and "" itself before asking a new CSharpCodeProvider. MakeComment returns "" for null text, and otherwise escapes the text with SecurityElement.Escape and turns \r\n, \n and \r into spaces. The identifier guard probably duplicates what the provider already does for null or empty input, though I still need to confirm that. The MakeComment guard is different. It turns a null description into an empty comment with no sign that anything was missing, which hides mistakes upstream.

I am taking both guards out rather than adding more defensive handling. With the guard gone, MakeComment(null) probably throws once Escape hands back null and Replace runs on it. That is intended: callers must supply text. So the call sites elsewhere need a look, so that any value that can be null is handled there. Tests should pin down that null and "" are still rejected as identifiers, that escaping and newline collapsing are unchanged for normal text, and how a null comment text now behaves.